In CreateiSMSMessages, the validation that builds the "Please enter ... and try again." message collects its list of missing fields in a local named ipaddress. Another local, ipaddress_port, is declared but unused. This misleads anyone reading or changing the check. The variable should be named for what it actually holds, with the dead declaration dropped, and user-facing behaviour should stay exactly the same.

Right now CreateiSMSMessages starts ipaddress as an empty string. It appends "IP Address, " when IPAddress_textBox has fewer than 4 characters, "Port number, " when Port_textBox fails ushort.TryParse with NumberStyles.None, and "Username, " or "Password, " when those boxes are empty. If the string is longer than 1, it wraps the text in "Please enter " and "and try again.", shows it in a MessageBox, and returns -1. The string has nothing to do with the IP address value. That name probably dates from an earlier use and now hides the purpose. The ipaddress_port declaration is never used.

I'll rename the accumulator to missingFields and remove ipaddress_port. I'm not switching to a list joined with commas, because that would change the exact message wording and the trailing ", " that the existing comment describes. A rename keeps the output and the length check identical. Before I delete ipaddress and ipaddress_port, I still need to check the rest of the method for any later use of either name. The other locals (port, user, passwd) stay as they are. A test should pin down that the messages stay the same: for example, empty port and password should still give "Please enter Port number, Password, and try again." and a -1 return.